The check that drops a quality "06" card beneficiary older than the age limit relative to date_de_reference_AMO hands DateDiff a birth date still in text form. Make this age test work on a real date, as it should, so the exclusion rule applies reliably.

The function reads the beneficiary's VITALE_DATE_NAISSANCE through cvdatejjmmaaaa, which returns a "jj/mm/aaaa" string. It checks it with IsDate, then passes that string straight to DateDiff(DateInterval.Day, …, date_de_reference_AMO). It exits when the gap exceeds (16 * 365) + 4 days. DateDiff takes Date arguments, so this relies on an implicit String-to-Date conversion. That probably fails to compile under strict options. Either way it hides the conversion. I could change cvdatejjmmaaaa to return a Date, but other callers rely on it returning text, so I leave it alone. I wrap the call in CDate at this one place instead.

The IsDate test just before the call guards CDate, so an unreadable birth date still falls through and does not exclude, as the comment above says. The threshold, the quality test and the regime checks stay as they are. I still need to check whether other DateDiff calls in this module pass cvdatejjmmaaaa results the same way. A test should cover three cases: a "06" beneficiary one day past the limit is excluded, one at the limit is kept, and an unparseable birth date does not exclude.